Some screens using this mediator's view have no tween blocker object assigned. On register and on remove the mediator assumes it exists and fails with a null reference. The mediator should work whether or not the blocker is present, so views without one load and unload cleanly.

Right now the mediator's registration unconditionally calls UIEventListener.Get on view.tweenBlocker.gameObject to attach OnClickBlocker, and OnRemove detaches it the same way. When a view has no tweenBlocker assigned, this throws before setup finishes, and it throws again on teardown. I'll guard both the subscription and the unsubscription with a check on view.tweenBlocker, using Unity's implicit bool conversion. That conversion also treats a destroyed object as missing, which matters in OnRemove when the hierarchy may already be torn down. Both sides need the same guard so they stay symmetric.

Other code that touches tweenBlocker, such as code that shows or tweens the blocker or OnClickBlocker itself, probably needs the same check. I still have to look at those paths. A test should register and remove the mediator with a view lacking the blocker and expect no exceptions. It should also confirm that clicks still reach OnClickBlocker when the blocker is present.